When a full (non-frame) lighting update is sent with per-LED colour bands, the read-back check that follows it is wrong. For the memory modules, every LED is compared against the colour of the last LED written. For the Strix lighting, the first LED is compared against that same last colour. So a correct band write fails with a "different colour" error. Read-back should compare each LED with the colour actually written to it, so band updates succeed and real mismatches are still caught.

In both places the write loop reassigns `c` per LED from `VuColors.Pixel` when `bands` is set. The verification runs after that loop and reuses `c`, which by then holds the colour of LED 7 in `Polychrome`, or LED n-1 in `StrixLighting`. The existing comments even say so. With a gradient, LED 0 differs from the last LED, so the `IOException` fires on any non-frame band update. Without bands `c` never changes, and single-colour updates work today.

The fix is the smallest one: recompute the expected colour from `bands` at each check point. In the `Polychrome` read-back loop I call `VuColors.Pixel(bands.Value,i,8)` per LED. In `StrixLighting` only LED 0 is read back, so I compute `Pixel(bands.Value,0,n)` before that check, keeping the same `n` used for writing. I could instead store the written colours in an array, but recomputing is deterministic and keeps the current structure. A parallel `Polychrome` in another file has the same loop and gets the same per-LED recomputation. Frame updates skip read-back and are unaffected. Tests should drive a full update with a high band, where LED 0 is black and LED 7 is not. They should assert that the memory path logs both colours and that the GPU `Apply(..., false, HighBand)` returns 8 without throwing.